The test class comments and region names in the TELVETO test suite still refer to numbered "jobs" (for example "Jobs 11 to 17" on MenuTests). Those numbers mean nothing to someone reading the tests now. Each class should describe only what it covers, and the region holding the full-flow tests should be labelled as end-to-end tests.

The summary on MenuTests starts with "Jobs 11 to 17:" and then lists what the class covers: the main menu, sub-menus, contact, opening hours, order history, payment settings, personal details and the terms pages. The region that holds its facts, starting with MainMenuOffersItsEntriesAndTheVersion, is named "jobs". The job numbers probably come from an earlier work breakdown and don't help a reader. I'll drop the prefix, keep the description, and rename the region to "end to end", which says what those tests exercise.

This is comment and region text only, so compiled behaviour and test results don't change. The same cleanup has to happen across the sibling classes for consistency: LocationTests, ServiceTests, CatalogTests and BasketTests all carry "Jobs ..." prefixes, and CatalogTests and BasketTests also have "jobs" regions. After that, a search for remaining "job" references is worth doing. No test is needed beyond the suite still building.